This class is hard to read because of its local names. In the value helpers (remplazaValorXML and the two leerValorXML), positions are called l, l1 and location. The original-string generation uses cl, dtBytes and fCont. The Nómina 1.2 insertion uses nNodo, ncNodo and imp, and a loop variable is misspelled as mensjaes. The field that holds the XSLT path is named like a schema path. I want names that say what each thing is, so the code can be reviewed and changed with confidence. Behaviour and the public API must stay exactly the same.

Several pieces of this class work but read poorly. The helpers remplazaValorXML and leerValorXML find an optional node, then find ` attr="` after that node, then the closing quote. They replace or return the text between those two points. To do this they use three integers called l, l1 and location. In remplazaValorXML, a missing attribute is detected by checking whether l is smaller than atributo.Length, because IndexOf returned -1. The original string, the cadena original, is built by a private generarCO that the two GenerarCO wrappers call. It loads an XSLT into a variable called cl, either from the given path or from Resources.cadenaoriginal_3_2. It then transforms the document and copies everything after the first 3 bytes of dtBytes using a counter called fCont. The Nómina block imports the generated node into nNodo. When no cfdi:Complemento exists yet, it creates one as ncNodo and inserts it after the first cfdi:Impuestos element, held in imp.

The main problem is misleading names. The field _rutaEsquema holds the path of an XSLT stylesheet, not an XSD schema. In a class that also deals with Esquema validation, that invites confusion. The private generarCO differs from the public GenerarCO only by letter case, so it is easy to call the wrong one. Single-letter names make it hard to see that one index marks the start of the value and the other marks its end. A misleading name is exactly how a value can end up wired to the wrong thing. That has already happened elsewhere in this project, where the noExterior and noInterior variables are swapped.

I'm limiting this pass to renames inside this class. The names will be nodoNomina12, nodoComplemento and nodoImpuestos for the nodes; xslt, bytesSalida and origen for the transform; inicioValor, finValor and posicionNodo for the string helpers; and mensaje for the loop variable. The private worker becomes generarCadenaOriginal, and the field becomes _rutaXslt. I am keeping the public GenerarCO(Stream, string) name and its rutaEsquema parameter, because callers depend on them. The two leerValorXML overloads are nearly identical, and merging them is tempting. Doing so would change the error behaviour, though: one overload sets _codigoError 502 and the other quietly returns valorPredeterminado. A pure rename keeps the review trivial.

Because this is meant to change no behaviour, I have to rename consistently and touch no logic. The `inicioValor < atributo.Length` check must remain the test for a missing attribute. The copy that skips the first 3 bytes of the transform output must keep both its bounds. The Remove/Insert order in remplazaValorXML must also stay the same. I am not changing how either helper searches for the node in this pass. The error messages and the codes 50, 501 and 502 stay untouched.

Renaming the field also means updating its declaration and any other reads of _rutaEsquema in this class. I'll let the compiler find them and confirm nothing else relies on the old name. I also need to check that nothing else in the class calls the lowercase generarCO. Other classes in the project are getting the same kind of cleanup, but they don't depend on these private names.

For verification, the build has to pass, and the outputs must be identical before and after. Running GenerarCO on a sample CFDI, with both the built-in XSLT and an explicit path, should produce the same _cadenaOriginal string. A missing XSLT path should still produce code 501. remplazaValorXML should replace an existing attribute and report 502 with the same message when the attribute is absent. When a node is given and not found, it should return the XML unchanged. leerValorXML should return the same values and defaults as before. Adding Nómina 1.2 to a document without a Complemento should still place the new cfdi:Complemento right after cfdi:Impuestos.